Changing the password through the Modbus manager reports success even when the authentication control register cannot be read and nothing gets written to the device. Callers then believe the password changed when it did not. The method should report failure in that case.

Right now the password-change method pads the login and password bytes and concatenates them into a buffer. It then checks authControlPromiseResult.IsSuccess and only inside that branch writes the registers with WriteMultipleRegisters and records the ChangePassword session detail. But it returns true unconditionally afterward. So a failed read of the control register silently skips the write and still reports success, and the existing comment even documents that behaviour.

The smallest honest fix is to return authControlPromiseResult.IsSuccess and update the comment to match. I could restructure with an early return on failure, but returning the flag keeps the flow intact. The exception path is left as it is. Callers that ignored the result probably need a look, since they may now see false where they used to see true. A test should mock a failed control-register read and assert false, no register write, and no session detail; a successful read should still return true.